The stream type enum cannot describe every stream type. None is the only member with no localized display text, and there is no value at all for a stream buffer. It needs display text for None in English and Japanese, plus a stream-buffer type that stays out of the user-facing list.

EnumStreamType has None, Memory, Stream and ZeroLatencyStream. Every member except None carries a LocalizeText attribute. None has only a doc comment saying it is the one member without localized text. Any code that builds display names from LocalizeText probably has to treat None as a special case or falls back to the raw identifier. I'll give None a LocalizeText with "None" / ja-JP "なし" so it matches its siblings, and drop the comment, since it would no longer be true.

I also need a StreamBuffer member. I'm appending it at the end so the existing underlying values stay the same, which matters if they are saved or compared by number. It gets LocalizeText "Stream Buffer" / "ストリームバッファ", and I'll note that it is not meant to appear in the list. I still need to check the code that fills stream-type dropdowns or list cells and make it exclude StreamBuffer. Switch statements over this enum also need a look for a missing case.

A test should confirm that every member resolves a localized name in both cultures, that the existing values are unchanged, and that StreamBuffer is missing from the offered choices.